The MappingXml getters in the NHibernate model classes, Limdep among them, parse their mapping XML into a temporary local and only return it on the next line. This pattern is repeated across many entity classes. We want each getter to return the parsed document directly, with identical mapping content, so the model code is shorter and consistent.

In Limdep, the MappingXml getter builds a long verbatim XML string. It splices in the assembly name from typeof(Limdep).Assembly.GetName().Name, passes the string to XDocument.Parse, stores the result in xmlResult, and returns that. The local adds nothing: no checks or changes happen between the parse and the return. Other model classes repeat the same shape under different local names such as mapping, doc or var doc. Some of them parse a separate xml string under a "Validte and return" comment.

I'll return the XDocument.Parse call directly in every getter and leave the XML literal untouched. Behaviour stays the same: parsing still happens on each access, and a malformed string still throws at the same point. I'm not adding caching or merging the getters into a shared helper, since either would change behaviour beyond this cleanup. Other entity files need the same edit so the style stays uniform. The existing mapping tests should still pass unchanged. A useful test checks that each MappingXml still parses and names the expected class.